When reading or processing a template fails, the template helper leaves the process working directory pointing at the template's working directory. Later relative paths anywhere in the generator then resolve against the wrong folder. The original directory should be restored whether rendering succeeds or throws.

Right now the helper saves Environment.CurrentDirectory in currentDir and switches to workingDirectory, so relative paths inside the template resolve there. Only then does it call File.ReadAllText and engine.ProcessTemplate. The directory is restored only after code is assigned. If the file is missing or the engine throws, that restore line never runs, and the whole process stays in the template's folder. The existing comment already admits this.

I'll put the read, the processing and the assignment to code in a try, and move the restore into a finally, so the directory is put back on every exit path. The parameters and host setup after the switch stay outside the try as they are. Catching and swallowing the exception here would hide the failure, so it still propagates to the caller. That also means code is left unassigned on that path, which probably needs a look at how callers treat an exception. The comment should now say the directory is also restored when reading or processing throws. A test should point the helper at a nonexistent template file and check that Environment.CurrentDirectory afterwards equals its value before the call.